DialogView is hard to read and maintain. It is full of redundant casts: the visual is repeatedly cast to DisplayObjectContainer, and mood values are cast to ModelObject just to compare ids. It also writes -1 as (0 - 1), and it leans on Boo runtime helpers to coerce sentence parts and measure their length. I want this class to read like ordinary C#, with plain property access and standard string handling, and no dependency on the Boo runtime. Dialog behaviour must not change: sentence stepping, mood shaking, typing progress, and the lookup of the two character clips.

Right now the constructor passes `((DisplayObjectContainer)(visual))` to the base ObjectView. The perso1 and perso2 getters repeat that cast before calling getChildByName. The mood branch in the sentence handling casts both `metaSentence.mood` and each ModelDialogMoodEnum member to ModelObject before reading `id`. StartDialog sets `_sentenceIndex = (0 - 1)`. sentencePart fetches an untyped element from `_textStr`, coerces it to string through `Boo.Lang.Runtime.RuntimeServices.Coerce` whenever it is not already a string, and then casts it. isLastChar measures the part with `Extensions.get_length`.

The casts only make sense if the declared types do not already expose those members. I will rely on the constructor's MovieClip parameter being accepted by the base constructor directly. I will also rely on the `visual` member exposing getChildByName, and on the mood type and enum members carrying `id` without an upcast. That is plausible if MovieClip derives from DisplayObjectContainer and the mood type derives from ModelObject, but I still need to confirm it against the declarations and let the compiler be the check. If `visual` is typed as something narrower, the getters will not compile and I will have to rethink them. The `(0 - 1)` becomes `-1`, and the comment explaining the start-at-minus-one convention stays.

The only real semantic shift is in sentencePart. A direct `(string)` cast throws if an element of `_textStr` is not a string, whereas the coercion quietly converted it. I will check where `_textStr` is filled, probably by splitting the sentence text. If it only ever holds strings, the cast is equivalent. If it can hold other objects, those call sites need to produce strings first rather than have this getter paper over it. For the length check, `.Length` on a null part would throw, and I should check whether `get_length` tolerated null. Empty parts still give a length of 0, so isLastChar still counts them as fully typed at once, as its comment says.

A test should cover a few cases. A dialog starting at sentence 0 after StartDialog. The NORMAL mood producing no shake, SHAKING_BURST shaking with 120, and SHAKING_FOREVER with 99999999. isLastChar being true immediately for an empty part and only once the index reaches the part's length otherwise. perso1 and perso2 resolving the "dialog1" and "dialog2" children of the visual.